Every fragment constructor fills a throwaway local list of notify codes and then hands it to m_updateList. v2PresetFragment is one of these. The indirection is noise, and it is spread across many screens. I want each constructor to build m_updateList directly, so the codes a screen refreshes on resume can be read at a glance. Behaviour must not change.

Both v2PresetFragment constructors do the same thing today. Each creates a local List<NotifyCodes> called nlist, adds NotifyCodes.speaker_preset to it, and then assigns it to m_updateList. The local serves no purpose, because nothing else touches it before the assignment. The same shape repeats in PresetFragment, DimFragment, LoudnessFragment, TrimFragment and v2InputsFragment, sometimes named updateList and sometimes nlist. I am making all of them consistent rather than fixing just one file.

The plan is to assign a fresh list to m_updateList first and then call Add on the field directly. The result is the same: a new list with the same codes in the same order. In v2InputsFragment the comment about order stays next to the Add calls. One subtlety is whether assigning m_updateList has a side effect, such as a property setter in the base class that copies the list or reacts to it. If it does, adding items after the assignment could behave differently. I still need to check how m_updateList is declared. A test should confirm that each fragment's update list holds exactly the expected codes in order. For this fragment that is only speaker_preset.